Two things go wrong in the gate's room handling. When the list of rooms refreshes, for example because another host advertises a room, the user's selected room is lost. If the room the user picked then disappears from the list, clicking Join fails instead of joining the room they chose. Separately, a room connection should report its end exactly once, whether the server closes it, resets it, or the client disposes it, and disposing should stop its sending thread. We want both behaviours covered by tests.

The refresh handler for UDtalkServerList takes the text of the selected entry with Items[SelectedIndex].ToString(), rebuilds the list from HostInfo objects, and then restores the selection only if Items.Contains(SelName) is true. The items are HostInfo objects and SelName is a string, so that check can never succeed. Every refresh therefore clears the selection, and a user who has picked a room loses it as soon as any advertisement arrives. The fix is to compare the list's own item text: read it with GetItemText and find it again with FindStringExact.

The join path reads the room name by casting UDtalkServerList.SelectedItem to HostInfo and taking its Name. If the chosen room has vanished from the list, SelectedItem is null and reading Name throws, even though the address and port were already captured. The form already keeps SelectedBrowseData, so I will take the name from there. I could instead refuse to join when nothing is selected, but that would override a choice the user has already made, and the room may still be reachable. While I am in the join path, a second join should close and dispose the previous RoomTalkOperator instead of leaking it.

The first test has to exercise the refresh through the real discovery path. A helper advertises rooms from 127.0.0.2 to the multicast group, so they appear to come from another host. The advertisement points at 127.0.0.1 and the test room's port, so a later join really connects. Each message carries a fresh publishToken so it is not treated as a repeat, and sending an empty hosts list withdraws the rooms. The test selects 部屋2, advertises 別室, and checks that 部屋2 is still selected. It then selects 別室, withdraws it, checks that nothing is selected, presses JoinRoom, and expects the window title to become トランスポーター - 別室.

The second test covers the connection-level client. Every way a connection can end should reach CloseSocket exactly once. I open three RoomTalkClient connections against a bare TcpListener. The server closes the first normally. The second is reset by setting LingerState to linger with a zero timeout before closing. The third is disposed on the client side. For the disposed client I fetch the private sendDataThread through reflection and wait until it is no longer alive. Then I wait briefly and assert that the recorded ends are exactly closed, reset, disposed in that order, with no duplicates. A callback fired once from the receive loop and again from Dispose would make this assertion fail.

The client side probably needs a look around how the receive loop, DisConnect and Dispose each call CloseSocket, so that only the first caller reports the end. A failed Connect should go through DisConnect rather than just nulling currentSocket. An exception thrown from a ReceiveData handler must not kill the receive loop, because a caller's failing handler would otherwise look like a lost connection. The library tests extend the later-joiner test with a throwing OnConnected handler and a further utterance for this reason. They also add a test that a server shutting down its send side leads the library to close its end.

In the library, ModuleFinish should also stop the resolver. Recvdat_Old should only update after a successful transmit. The RecvList BeginInvoke belongs inside the block that builds its delegate.